The background mode handler decides which controls to enable by comparing cmbBackgroundMode.SelectedIndex against bare numbers 1 and 2. Readers can't tell which mode each number means without the comment. The check should name the gradient and image background modes directly, without changing which controls get enabled.

Right now the handler enables the second colour picker when SelectedIndex is 1 (gradient). It enables the image path, browse button and layout combo when the index is 2 (image). Any other index, including -1, falls through to plain. The meaning of 1 and 2 lives only in a comment. I'll compare against WELMERIO.Data.Structure.BackgroundMode.GradientColor and BackgroundMode.Image, cast to int, instead of the literals. That matches the cleanup elsewhere, such as the TranPeriodLockType.Day comparison. I'm keeping index comparisons rather than switching to SelectedItem, because the combo is driven by index.

This is only correct if GradientColor is 1 and Image is 2 in the enum. I still need to check that, and check that the combo items are filled in enum order. Otherwise the wrong panel lights up. The -1 and plain fallthrough stays unchanged. A test should set each index, 0, 1, 2 and -1, and assert which controls end up enabled.